The level test suite has no coverage for two story-level behaviours we rely on. A speaker marked as legacy mandatory should open its dialogue by itself once the player walks close, and it must not reopen after the player dismisses it. The end-of-level coin tally, driven from a timeline, should show zero before counting, climb during its timed section, and settle on the player's real coin total. Either one can regress without any test failing. Any test that changes the player's coin record must leave it as it found it for later tests.

LevelTests already builds small levels through LoadLevel and Add, drives input with Press, and in Dispose removes the SharedTrigger callback, destroys what it built, steps a frame and puts Physics.gravity back. Nothing else global gets restored. Gravity is handled with a readonly field captured when the test class is constructed, which suits a value that is known up front. The coin record is different: its starting value is only known after the level loads. So I'll add an Action field, _restore, that a test can set, and have Dispose call it right after the trigger callback is removed, before the built objects are destroyed.

For the mandatory speaker I put an NPC at x = 12 with NpcSpeaker.Type set to LegacyMandatory and a DialogueStackV2 holding "pop_2". Then I run GameBoot.RunUntil until the player no longer has an input lock, capped at 300. At that distance no dialogue should be open, which proves the trigger is about being near and not about the level starting. Next I move the speaker to x = 2 and step two frames. The dialogue should now be showing with the text "Bye now." I wait 30 frames so the press isn't swallowed while the box is still opening, press, and check the box closes. After 100 more frames it must still be closed. That last check covers the "only once" part, since the player is still standing right next to the speaker.

The tally test is harder. I don't want it to rely on a timeline authored inside some level, because that content can change. I'll build a TimelineAsset in code with one PlayableTrack and three CoinCounterStateClip clips: PreCount for 0.5 s, TimedCount for 1.0 s and PostCount for 0.5 s. The clip's _showState and _coinText fields are private, so I set them through Scene.Set. _coinText is an ExposedReference named "coinText", and the PlayableDirector resolves it with SetReferenceValue onto a TextMeshPro. I leave playOnAwake off and call Play explicitly, so the clock starts at a point I control.

For the coin value I read SuperLuckyRecordManager.Instance.LevelStats.TotalCoins, store the starting value in _restore, and call TrinketRewardManager.CollectPendingCoins(120 - before). That goes through the normal collection path instead of writing the stat directly. If the starting value were already above 120, the argument would be negative, so it's worth confirming that a fresh level starts low. Writing SetValue in the restore is fine, because that only cleans up after the test.

The checkpoints: after 12 frames the label reads "0/300", meaning still in PreCount. After 38 more the count should sit between 55 and 65, roughly halfway through TimedCount. After 40 more it reads "120/300". The range for the middle check allows for frame quantisation and easing. These frame counts probably assume EngineLoop steps at a fixed rate, so I should check that before trusting the timing. The "/300" is what I expect as the level's total. I should confirm where the counter gets that number, so the test doesn't quietly depend on a value that could shift.

The new test code needs usings for Trinkets, Records, the project's Timeline namespace, UnityEngine.Playables and UnityEngine.Timeline. Apart from that, the tests should pin down four things: the exact dialogue text, that the speaker does nothing until the player is close, that it stays shut once dismissed, and that the tally shows its three phases and ends exactly on the collected total.